The routine that fills the publication tree view is hard to read because several of its local variables have names that say nothing about their purpose, and one is misspelled. A string that tracks which sections were already loaded, a counter holding the position of the current section node, and two loop counters all need names that describe what they hold. I want those names changed so the loading logic is easier to follow and maintain. The tree it builds, including node text, tags, fonts, colours and nesting, must stay exactly as it is now.

The method clears `tv`, reads the selected and enabled rows from `[Publications]`, and adds one top-level node per publication while a `Progress` form shows how far it has got. For each publication it reads `PubText` rows ordered by `[ChapterOrder]` and `[PubTextID]`. It keeps a pipe-delimited string of sections it has already handled. When a new, non-empty section appears that differs from `oldchap` and `prev`, it adds a section node under `tv.Nodes[dx]`. It then runs a third query for that section's chapters and adds each non-blank chapter under `tv.Nodes[dx].Nodes[prevouschap]`.

The trouble is only in the names. `oldman` is the set of sections already seen for the current publication. Nothing in that name says so. `prevouschap` is misspelled and misleading: it isn't a previous chapter at all. It is the child index of the section node most recently added under the publication. It resets to -1 for each publication and goes up by one each time a section node is created. It is what ties the chapter nodes to the right parent. `ehh` and `aaa` are just the row counters for the second and third datasets. I'm renaming them to `loadedsections`, `sectionindex`, `ctr2` and `ctr3`. Someone reading the nested loops can then see which counter belongs to which dataset and why the chapter nodes end up where they do.

I'm keeping this to renames on purpose. The code invites bigger changes: swapping the pipe-delimited string for a proper set, getting rid of the string-built SQL, or pulling the three nested queries apart. Any of those would change behaviour or at least carry risk, and they should be judged on their own. A pure rename can be checked by reading it. Every reference has to move together: the reset of `sectionindex` at the top of each publication, its increment, and its use as the indexer; the reset, the `IndexOf` check and the append for `loadedsections`; and every `Rows[...]` access and progress label that uses the loop counters.

One detail matters for compiling. C# does not let a local in a nested scope reuse a name already declared in an enclosing scope of the same method. So I still need to check the rest of this method, beyond the loop, for any existing `ctr2`, `ctr3`, `sectionindex` or `loadedsections`. A clash would stop the build. A silent change in meaning is not possible, because the compiler rejects the shadowing. I also need to make sure no earlier or later line in the method still uses `oldman`, `prevouschap`, `ehh` or `aaa`. A leftover reference would fail to compile, which is easy to catch. Names I'm leaving alone, such as `oldchap`, `prev`, `dx` and the `mybk` rows, keep their current meaning.

Nothing outside this method should need to change. These are all locals, and no other file is affected. The SQL text, node tags ("PN-", "SY-", "CY-"), fonts, colours, image indexes and progress messages stay exactly as they are. The only visible strings touched are the progress label expressions, and they only swap the counter variable, so they show the same numbers.

To check the change, I'd build the project and then load the tree against the same database before and after. The node hierarchy should match exactly. That includes the number of publication nodes and the section nodes under each. Above all, every chapter node must still sit under the section it sat under before, since that depends on `sectionindex` being reset and incremented the same way. The progress labels should count documents and chapters as they did.